Several faults in the data accessor layer need fixing, each with a MySQL test. Values bound into SQL text are pasted in literally, so a value containing a quote breaks the statement. A reader that fails to open does not give back its connection. The expired-transaction monitor leaves rolled-back connections open, and one failing rollback stops it from removing the other expired entries. A provider or command class that is configured but cannot be created fails later with an unclear error instead of a clear one. A cloned connection info should keep its connection string.

Today BindParametersToCommandText replaces each token with the value converted to a string, so any quote in the value becomes part of the SQL. In the named-command reader path, the connection comes from Provider.GetConnection and is never released if ApplyCommandInfo or ExecuteReader throws before the reader is registered. In TransactionPool, TransactionMonitor reads the connection, rolls back and calls ReleaseConnection with no guard. An exception escapes the timer callback and the remaining expired entries stay. Even on success the provider still holds the transaction id, so ReleaseConnection leaves the connection open. TransactionPool.Contains also reads the list without the lock that writers hold. The factories that create the configured provider and command classes log the failure to EventLogger and go on, so the caller gets nothing usable and the error it finally sees does not name the class.

For binding, each token becomes a command parameter marker named after the parameter, with its DbType and value. I strip surrounding quotes first so that '[!String:Last]' still works as a string comparison. I prefer this to escaping quotes in the value, because escaping depends on the provider and still treats data as SQL text. The reader path gets a try/catch around command creation and execution that releases the connection and rethrows. The monitor wraps each entry in try/catch/finally: it logs the failure, disposes the connection it read, and keeps going, so every expired id is still removed from the pool. The factories throw a DataException carrying the logged message and the inner exception. Contains takes the same lock as the writers.

Edge cases: a token can appear more than once in the text, so I add a parameter only if the command does not already contain that marker. In the monitor, the connection can still be null if reading Transaction.Connection itself fails, so the dispose must check for that. A transaction whose server connection has been killed is the realistic way its rollback fails.

In this test file I extend the existing cases rather than add many new ones. The working-set test queries with the value "it's" and expects an empty result, not an exception. The reader test asks for a missing table through GetReader and expects a MySqlException, and the following COUNT(*) then shows the accessor still works. Whether that overload shares the named-command path probably needs a look. The transaction-timeout test captures the first transaction's connection before the monitor runs and asserts it is Closed afterwards. It also opens a second transaction, kills its server connection through CONNECTION_ID and expects that id to be gone too, which shows the loop went on past the failing rollback. The clone test asserts that the connection string carries over. The clone implementation probably needs checking for that.

A new test builds accessors for a "MySqlMissing" database type and a "MissingItems" command group, and expects DataExceptions whose messages contain "NoSuchProvider" and "NoSuchCommands". The test configuration therefore has to gain those two entries, pointing at class names that do not exist.